Several UI components reuse the meaningless field name `str` for unrelated integers. On the storage box panel it holds the box's building ID. On pack items it holds the item ID. On the intensify panel it holds the equipment type. Readers have to chase comments to learn what each one means, and cross-component reads like `BoxPanelCtrl.str` against an architecture ID are easy to misread. The fields should have names that say what they hold. Behaviour stays exactly the same.

In `BoxPanelCtrl`, `str` is the chest's building ID. Only its comment says so. `Box()` matches `PlayerArchitecture` entries on `a.ID == str`. When the panel spawns item slots, it copies `prop.Id` into `PackPanelItem.str` and its own `str` into `PackPanelItem.BuildID`. The same name therefore means "building ID" on one side of an assignment and "item ID" on the other. `PackPanelItem`'s drop handler also reaches up two parents to read `BoxPanelCtrl.str` and match it against architecture IDs. I'll rename the box field to `BuildID`, which matches the name `PackPanelItem` already uses for the same value. I'll rename the item field to `PropId`. A comment-only fix would leave call sites like `.str == str` just as opaque, so I'm doing the renames.

These are public fields, so every reader has to move with them. That means `PackPanelItem` itself (shortcut checks, same-item merge, drop into chest), `PackPanelCtrl` (pack and pet grid spawning, `ExpurgatePlayer`'s `ShowProp` calls), and the comment in `PackPanelItem` describing the chest lookup. I'll rename `ExpurgatePlayer`'s slot-index parameter to `num` and `IntensifyPanelCtrl`'s type field to `Type` along the way. `IntensifyItem.str` stays for now. One Unity catch: serialized values on prefabs or scenes would be lost on rename. These are probably set at runtime, but it still needs a look. The compiler catches any missed reference. A manual test should confirm that dragging into a chest, merging stacks and shortcut locking still behave as before.